The level-axis unit label on the REM curve view is always derived from the current curve type plus "dB", and nothing can change it. Some views need to display a different unit text. Let callers supply their own label, and keep today's derived label when none is given.

Right now UnitsY is a read-only expression. It builds the label from EnumLocalizationConverter.Convert(m_curveTypeUnits, "short"), a thin space, and Resources.dB in parentheses, so there is nowhere to put a custom label. I'll add a private m_unitsY backing field and make the getter return it if it is set, else fall back to the existing derived string. The setter goes through SetProperty, which probably raises change notification the same way as the other properties. I'm choosing this over a separate override property so bindings keep using UnitsY unchanged.

One edge case: setting UnitsY back to null restores the automatic label. Whatever updates m_curveTypeUnits may already raise a change notification for UnitsY; that needs a look, and while an override is set it doesn't matter. Tests should check the default label, a custom label taking precedence, and null reverting to the default.